The ambient music player reads Settings.ini from the wrong place. It takes the raw MusicFolder preference, while the .ogg files come from that folder under the data path, so settings next to the music are not found and startup throws. The player also leaks resources. The settings file stays open if parsing throws. Each clip load leaves its loader undisposed. Every clip that gets replaced stays in memory for the whole session. Settings should come from the same music folder as the tracks, and replaced clips and their loaders should be released.

Right now getSettingsFromFile builds its path from PlayerPrefs.GetString("MusicFolder") plus "/Settings.ini". GetFilesOfFolder lists the tracks from dataPath+folder. The two disagree, so the settings lookup misses the folder the music actually lives in. Because the settings are read after the file lists, any exception there leaves the timestamps in Start unset. The StreamReader is also not closed when parsing throws. LoadMusic creates a WWW, waits on it and assigns its audioClip to the source. The old clip is simply dropped and the WWW is never disposed. Since guitar, flute and FX clips are replaced again and again, this adds up over time.

I'll keep the folder resolution in one place. GetFilesOfFolder already computes the base folder, so I'll record dataPath+folder in a musicFolderPath field there. I do this before the subfolder is appended, because Settings.ini sits in the music folder itself and not in a subfolder. Re-deriving the path in getSettingsFromFile would duplicate the dataPath logic and risk drifting again. This depends on the ordering that Start already has, file lists first and then settings, and the comment there should say why. The reader becomes a using declaration, so it closes even when parsing throws. The same unclosed-reader pattern in MenuMusicManagerCheck gets the same treatment.

In LoadMusic I dispose the WWW with a using declaration. I destroy the previous clip only after the new one has loaded, so the source never sits silent while a load is pending. The null check covers a source that has no clip yet. A test should hold a reference to the guitar clip, let the replacement happen, and then assert three things: the source holds a different clip, the old reference now compares false because it has been destroyed, and the guitar is still playing. That last check shows that disposing the loader and destroying the old clip did not affect the new clip.